Configuration section names such as "Application", "Api", "UserExperience" and "Rdp" are typed as string literals in several places: where options are bound at startup and where settings are saved back. A typo or a rename in one place quietly breaks loading or saving. Each options type should own its section name, and every reader and writer should use it.

Right now the startup code in App binds ApplicationOptions, ApiOptions, UserExperienceOptions and RdpOptions with BindConfiguration and a string literal. SettingsViewModel and UserExperienceService pass the same literals again to _optionsService.UpdateOptions when they persist changes. Nothing ties the read key to the write key. If the two drift apart, the app writes to one section and reads from another, and it does so without any error. The value that gets saved is then never seen on the next start.

I'll put a public constant, Section, on each options type and use it in every BindConfiguration and UpdateOptions call. An extension that derives the name from the type name is another option, but it would link the stored configuration keys to class names, so renaming a class would silently orphan user settings. An explicit constant keeps the key stable. TelemetryServiceOptions is set up with Configure rather than bound to a section, so it doesn't need one. I still need to search the rest of the project for other call sites that use literals. A test should check that each Section value matches the key it had before, so existing settings files still load. It should also check that an update written through UpdateOptions is read back by the bound options.